The code that turns a managed node display callback into a native pointer is cluttered with casts that do nothing. It is hard to read. Sibling wrappers repeat the same clutter. I want it simplified so it reads plainly, with exactly the same behaviour.

Today the conversion checks whether the object's type strictly derives from `Implemented`. If it does, it asks `Module1.bbma` for the native pointer. Otherwise it casts `managed` to `IImplementable`, casts its `Implementation` to `IUnmanagedContainerNodeDisplayCallback`, and calls `unmanagedNodeDisplayCallback()`. Both branches wrap the result in a `(void*)` cast before storing it in `temp`. I think those casts are redundant. `bbma` probably already yields a `void*`. Any native pointer converts to `void*` implicitly. The parameter's declared type probably already exposes `Implementation`, so the `IImplementable` cast adds nothing. I still need to confirm that, because the code will not compile without it.

I will drop only those no-op casts. The strict `IsSubclassOf` test stays, and so does the cast to `IUnmanagedContainerNodeDisplayCallback`. That cast is what throws `InvalidCastException` for an unsuitable `Implementation`, so removing it would change behaviour. The final cast to `NodeDisplayCallback*` also stays. The other wrappers (GUP, IKSolver, Mtl, FPInterface and the rest) share this pattern and get the same cleanup.

A test should pin down two things. Both branches return the same pointer as before. A non-container `Implementation` still throws.